The return-invoice edit check still uses the old per-form permission types (purchase edit / sales edit). Permissions are now configured on the consolidated sales in/out document types, so this screen should check those. It should grant or restrict editing the same way as the other invoice screens.

Right now, when a return invoice opens, the code calls CheckRoleInVerse with the Update role. It passes StateDataFormType.KharidFaktorEdit when TashkisFaktor is 1 and ForushFaktorEdit for any other value. It also passes the invoice's CodeFaktorType and its FK_tbl_StateDataFormClass, and a failed check makes the form read-only. Elsewhere, the permission types are being collapsed into one set: ForushIn/ForushOut for invoices, AnbarResid/AnbarHavale for warehouse documents, plus the Hesab, Sefareshat and Cash groupings. The price-change path and the mability form already map TashkisFaktor 1 or the incoming type to ForushIn, and everything else to ForushOut. The old edit-specific types probably no longer get matching role rows, so this check would not pick up the roles configured under the new types.

I keep the same ternary and the same fall-through, so any non-1 value still lands on the outgoing type. Role, code type and state class stay unchanged. Only the type argument moves to ForushIn/ForushOut, which is consistent with the other callers. I still need to check that the comment above the condition no longer describes purchase/sales edit roles. A test should confirm that a purchase return (TashkisFaktor 1) is checked against ForushIn, that other values are checked against ForushOut, and that a denied Update role still leaves the form read-only.